During repository migration, the ragdoll impact upkick value is filled in from the ragdoll impact force field rather than from its own upkick field. Migrated configs end up with the wrong upkick. Each config value should be carried over from its matching source field.

In the list of ValueSyncer entries that copy legacy fields into m_rConfig, the entry for "RagdollImpactUpkick" reads from "m_fRagdollImpactForce". That is the same source as the "RagdollImpactForce" entry just above it. It looks like a copy-paste slip: every migrated config gets its upkick set to the force value, and whatever was stored in the legacy upkick field is dropped. The item pair right below uses "m_fItemImpactUpKick", so the ragdoll source field is probably named "m_fRagdollImpactUpKick", with a capital K. I still need to confirm that the legacy field is spelled exactly that way. If it isn't, the syncer probably won't find it.

The fix is to point that one syncer at the upkick source and leave the target name "RagdollImpactUpkick" alone. A test should migrate an asset where ragdoll force and upkick differ, and check that each ends up in its own config property.